Nothing can be chosen in the remove-programs dialog. It opens with only a title and buttons, so there are no program rows or checkboxes to tick. As a result, removing several programs at once does nothing. The dialog should list the programs from its view model so the user can pick which ones to remove together.

At present `RemoveProgramsDialogAsync` takes a `RemoveProgramsViewModel` but calls `Show` with only the title. The private `Show` helper types its content as a string and sets it as the `ContentDialog` content. So the view model never reaches the dialog: nothing binds to its `ProgramItems` and no row can be marked `IsSelected`. The other callers pass plain text, such as the joined titles in the game-updates dialog. I am widening the `content` parameter to `object` instead of writing a separate dialog builder. `ContentDialog.Content` already accepts any object, the string callers keep working unchanged, and the remove dialog can pass its view model directly. It then depends on a template for that type, which probably still needs a check elsewhere.

A test should open `RemoveMultipleCommand` and reach the view model through `dialog.Content` when the dialog opens. It should tick every row, confirm, and then assert that the program service and `ProgramItems` both end up empty. That pins down both halves: the dialog content is the view model, and ticking every row removes all programs in one go.